The dialog that collects goods sent by the browser plugin (GetGoodsBrowserView) has no test. Nothing checks that goods the plugin posts for the logged-in seller appear in the dialog, or that confirming with OK hands them back as goods page links. That path crosses a network listener, a background thread and the UI, so it can break quietly. I want an automated test that covers it from end to end, like the other view tests in this class.

The dialog starts listening on its own thread when it loads. The plugin posts a JSON body with a UserName and a Content string, which is itself JSON holding goodsID and goods_name. After OK, the dialog exposes the collected links through CatchUrl. The listener probably ignores posts whose UserName does not match the current login. So the test sets Renrafen.ToolBox.Common.CurrentLoginUser.UserName to the same seller and puts the old value back in a finally block, so other tests are not affected. Inside the dialog, through the existing _inDialog hook, I post from a separate thread. The listener may not be up the moment the dialog shows, so the post is tried up to 20 times, sleeping 250 ms after each WebException. While that thread is alive, the UI thread keeps pumping with Application.DoEvents, so the dialog can take in the item and refresh its list. Then Drive presses btnOk. Blocking the UI thread instead would probably stop the received item from being handled.

The test should pin down two things. Drive returns the view name, which shows the dialog really opened and closed through OK. CatchUrl, trimmed, must equal the goods page URL built from goodsID 90001. The trim allows for trailing separators between links. One risk I accept is that the fixed listening port has to be free on the test machine.